In the method that checks the device's location settings, the local variable holding the settings-check result carries an unclear prefix: it is called wopaLocationSettingsResult. The prefix means nothing to readers and makes the code harder to follow and maintain. The variable should have a plain, descriptive name that says what it holds: the result of checking the location settings. Behaviour must not change. The check, the resolution dialog, the success test and the log message should all stay exactly as they are now.

The current code awaits ISettingsApiExtensions.CheckLocationSettingsAsync with LocationServices.SettingsApi, _googleApiClient and the built request, and stores the result in a local named wopaLocationSettingsResult. The code then reads it several times. It compares Status.StatusCode with LocationSettingsStatusCodes.ResolutionRequired, and on a match it sets EnteringFrom to Models.Screen.LocationDialog and calls Status.StartResolutionForResult with the current activity and SolvaTix.Constants.LocationIntent. After that it sets OK by comparing the status code with CommonStatusCodes.Success and logs the code through DrabeTor.Info. The "wopa" prefix is unclear, and nothing in the surrounding code explains it.

I'll rename the local to locationSettingsResult. That name describes the value and matches the locationSettingsRequestBuilder and locationRequest names around it. Because the variable is local to this try block, every reference sits in the same method, and no other file needs to change. I'm leaving the other oddly named identifiers alone, such as DrabeTor and the SolvaTix namespace, since they reach beyond this method and would widen the change. I'm also leaving the existing comments and the continuation-line indentation as they are.

The risk is low, but I have to update every use, or the build breaks. That covers the ResolutionRequired check, the StartResolutionForResult call, the OK assignment and the log line. A test cannot see a local rename, so what needs checking is that the project compiles and that behaviour is unchanged. On a device with location off, the resolution dialog should still appear and OK should stay false. With location already enabled, OK should be true, and the logged status text should read the same as before.